The bit field structs each carry a static Empty member that is always just the default value. It adds surface area, and it offers two ways to spell "no bits set". We want those redundant members gone so callers use a single idiom. This is part of a wider pass that trims unused or duplicate API across the codebase.

BitField8, BitField32, BitField128 and BitField256 each declare a static readonly Empty initialized to default. For a struct that holds only its bit storage, that value is identical to default(T), so Empty carries no meaning of its own. It is also a readonly field rather than a constant, which makes it look more special than it is. I'm removing it instead of making it a property or moving it onto IBitField, because default already says "all bits clear" for every one of these types. BitField16 and BitField64 may have had the same member; I need to check them too. Full stays, because it is a real value: byte.MaxValue, uint.MaxValue, or Lowest(BitCount).

Every use of BitFieldN.Empty across the project has to become default, or default(BitFieldN) where the type can't be inferred. I also need to see whether the IBitField interface or any generic code refers to Empty by name. A quick check that default compares equal to a freshly made field with no bits set would confirm the behaviour hasn't changed.